The shop game form keeps its own static copy of the app data and grabs its shared singletons and random generator once, in its constructor. The title screen now creates this form up front and only switches to it later, so that early setup is fragile and the game form should pick up its state each time it is entered. The shop also still lacks two pieces of stage play. A free, visible customer character should leave the street and head for the shop or a given stage. When a floor's stage ends, its event staff should go home and the stage should be marked done.

Right now GameForm declares a public static apdat_ and fills it, along with canvas_, formMan_ and random_, in a GameForm() : base(2) constructor. The title form's Init already reads apdat_ without declaring its own, so the field probably lives on MyFormBase, and the static one here only shadows it. The title side is gaining a static Open that constructs GameForm and TitleForm at startup and switches to the title, and "new game" becomes InitializeAppData. That means the game form object is built long before it is shown, and possibly before the data is reset. So I drop the shadowing static and the constructor, and do the singleton lookups and the JRandom creation at the start of Init, right after base.Init(). Every switch into the form then sees current data. Dropping the constructor also drops the base(2) argument, so I still need to check what that 2 meant in MyFormBase and make sure the form is still set up correctly without it.

With random_ ready in Init I can add customer spawning. It starts at a random index into apdat_.characters_ and wraps around once. It skips null entries, non-customer types (type_ != 0), invisible ones, and any character whose refCount_ is above zero, so the same character is never out twice. For the first fit it builds a Human, bumps the ref count, sets type_ 0 and dstChip_ to the given chip (which may be null), and queues SCR_SEARCH_OUTSIDE_ENTRANCE. It then registers the Human in customers_ and through AddHuman. It returns null if nobody is free. Ending a stage sets the map's stage state to 3 and calls ForceBackHome on each eventer_ for that floor whose state_ is not 0.

Tests should cover several cases. With every eligible character already out, spawning returns null. Repeated spawns never reuse a character until its ref count drops. The spawned human is in both customers_ and the human list. Ending a stage leaves idle staff untouched and sends active ones home.